When a clanmate helps another member's timer request, the player with the clan help request dialog open never sees it. The row's progress (for example "1/5") keeps its old value until the client fetches help requests again. The dialog should update its rows live, from the clan's existing push updates, without polling the help-request endpoint. This matters because several mates often help the same request within seconds. A stale count misleads the player and also hides the real help count they will see once they help themselves.

At present the help request dialog fills its rows from TimerStore.Instance.groupHelpRequests. The store only seems to change when the client itself acts, as in OnHelpButtonClicked or TimerService.SendTimerHelpsAll, or when it fetches through game/timer/get_timer_help_requests/. So when a second mate sends game/timer/send_timer_helps/ for the mate's construction timer, this client's store keeps the old HelpCount and the cell's progressName does not change. The clan already pushes updates to members. The missing piece is probably that nothing turns those pushes into an update of the matching help request and a refresh of the visible row.

I could have the open dialog re-poll get_timer_help_requests/ on a timer or whenever a clan push arrives. That adds traffic, though, and the whole point is that no poll is needed. I would rather read the help event from the clan's push, update the entry in groupHelpRequests, and have the dialog's tableView redraw that cell. The server side probably also needs a look, to check that send_timer_helps broadcasts enough to pick out the request (recipient, timer_type, slot) and its new count. Those other files still need checking.

The test should have a second account join the group and help the mate's request while the dialog is open. The first row's progressName must then reach "1/5" with no get_timer_help_requests/ call in the server log. After that, the player's own help must bring every request's HelpCount to 2 and take 120 seconds off the mate's completion_date, where one help used to take 60. Helping everything again must leave the count at 2, since each mate helps a given request only once. The pushed update also must not bump the count twice when the player's own help later comes back through the same channel.